The lives inbox popup still calls GameController.ClaimMail with the argument name decreaseCounter, but that parameter is now called instantMail. Both claim paths, single and bulk, must use the new name and still pass false, so mail claiming keeps working.

This popup claims mail in two places. The first is when a single request whose origin is RequestInfo.RequestType.Mail is accepted: it looks up the mail through MailSystem.GetMailById, claims it, removes the entry from RequestsContainer, and calls CheckForClose. The second is inside a lambda that goes over several requests, where it claims only when the mail lookup is not null. Both calls pass decreaseCounter: false as a named argument. Since ClaimMail's parameter is now instantMail, these named arguments no longer match, so I rename them at both sites.

I keep the value false rather than dropping the argument and relying on a default. The default may not be false, and the old explicit value should carry over. I still need to check in GameController that instantMail: false means what decreaseCounter: false meant, and whether other callers of ClaimMail use the old name too.

A test should check that claiming from this inbox, one by one or in bulk, grants the mail and removes the request as before.